This Disparity Index trading system declares its parameters and zero-level output with enum members that appear to have been renamed or dropped: ParameterType.List, ParameterType.Int and LineStyle.Line. Other trading systems are being moved to the same vocabulary, so this one has to follow. The attributes should use the current names so the file builds and shows the same parameters and plot styles as its sibling systems.

The class declares PriceType and MAType as ParameterType.List and Period as ParameterType.Int. The zero-level output DiZero is declared with LineStyle.Line. Sibling systems show what is happening. The other Disparity Index variant, both McClellan systems and the DEMA cross system are all moving to ParameterType.Enumeration for enum-backed parameters, ParameterType.Integer for int periods, and LineStyle.Solid for flat level lines. The names used here are probably stale after the attribute types were renamed, and that likely breaks the build.

I only swap the member names. Defaults, MinValue = 1, colours and thickness stay the same. The Teal "Index" output already uses LineStyle.Solid, so it is left alone. I could add aliases for the old names in the enum definitions instead, but the sibling files are all being rewritten to one vocabulary, and matching them keeps every system uniform. Other systems not in this batch may still use List, Int, Number, Choice or Line and need a look. A useful test loads this system's metadata and checks that each parameter resolves to the expected type and default (Close, 13, Exponential) and that the zero level plots as a solid line.